The start screen has no way to reach the multiplayer lobby. Players can only pick Single Player or Settings, and the lobby appears only when something sets its show flag directly. The main menu needs a "Multi Player" entry that opens the lobby. While the lobby is up, the start screen must not draw over it or take its taps.

Today the main menu's GUI pass draws "Tap the screen to start!" and then, after a tap, draws Single Player and Settings buttons. There is a gap at the middle slot between them, which is where Multi Player belongs. Nothing in the menu ever sets ConnectionGUI.showMenu, so the lobby tests fake it by setting the flag by hand. I'll add a "Multi Player" button in that slot that sets ConnectionGUI.showMenu to true. I'm not loading a scene for it, because the lobby is an overlay that is already in the scene. Once the lobby shows, the main menu has to stop drawing entirely, or its buttons such as Settings would sit under the lobby and take taps. So the main menu's OnGUI returns early while ConnectionGUI.showMenu is true.

The lobby test setup should then go through the real path: make the start screen, tap the screen, press "Multi Player". The server and client tests should assert that "Settings" is not drawn while the lobby is open. Because showMenu is a static flag, it probably carries over between tests. StartScreenTests has to reset it to false, and other tests that touch the start screen are worth a look for the same leak.